The Gemini config tool's times-of-day schedule editor has no automated coverage. A test is wanted that drives the form's list of daily message times. It should check that valid times are added, that times closer than the minimum interval or already present are rejected with a warning, and that remove and clear work. Clear should also reset the stored GMT times.

The form lets the user pick the times-of-day message mode, set hours and minutes with hoursNUD and minsNUD, and press add, remove or clear to edit timeIntervalListBox. Behind the list sits GMT_TimesArray, which presumably holds the GMT-converted entries. Empty slots probably carry "65535". The add handler seems to reject a time within 35 minutes of an existing one with "Minimum Interval is 35 minutes!" and a duplicate with "You already have this time!". Nothing pins this down today, so a change to the spacing check or the array reset could slip through unnoticed.

I'll write one STA test that reuses the existing helpers: FreshWorkingFolder, DialogAnswerer, Get, Click and PumpUntil. I won't mock the form. I'll add 08:00, 08:20, 12:00 and 12:00 again and expect exactly two entries. Both warning texts should show up, and the first entry should contain "08:00 Local Time". Then I remove index 0 and check that only the 12:00 entry is left. After clear, the list should be empty and every GMT_TimesArray slot should equal "65535". The warnings come up as dialogs, so I'll wait on them with a timeout instead of assuming they're synchronous. I'll only match substrings of the list text, because the full format might include GMT detail that depends on the machine's time zone.